The tool hit handling in PlayerToolController is hard to read. The result of checking whether the struck surface can hold the tool lives in a local called `flag`, and the tag switch goes through a pointless temporary. The code should say what it means, without any change in how swings, hits or tool drops behave.

When a swing's raycast hits something and no point has been recorded yet, Update calls CheckPlayerToolRayPoint on the hit transform. It stores the boolean in `flag`, then uses it in two places. It guards recording currentToolRayPoint, and it is passed to PlayerController.Instance.StopPlayerToolFunction, which, going by the comment, drops the tool without a jump when the hit cannot hold. The name `flag` hides that meaning, so I rename it to `canHold`. In CheckPlayerToolRayPoint, `tag` is copied out of `_transform.tag` only to be switched on, so I switch on the property directly. The same cleanup is happening in sibling files such as GlobalManager, LearnManager and PlayerSkinItem.

This is a pure rename, so nothing else in the project needs to change. Both uses of the boolean must be renamed together so the call to StopPlayerToolFunction still gets the same value. Reading `_transform.tag` once inside the switch matches the old single read. There is no new logic to test. A quick check is enough: a hit on a holdable surface still records the point, and a hit on a non-holdable surface still drops the tool the same way as before.